The DEVICE_TYPE and DEVICE_CONN_TYPE enums carry a long tail of alias members, such as NA, SENSOR_BOX and DEVICE_CONN_TYPE_SERIAL, that duplicate the real values under other names. Each device should have one canonical name, so that code is consistent, switch statements cannot collide, and readers are not misled.

This file still compares against DEVICE_TYPE.NA in two places. One is the check that decides whether a FreeLinker still needs the second CHECK_INTERFACE_TYPE_2 exchange to tell it apart from a Max interface, which happens while mConfigureFreeLinkerOrMax is unresolved. The other is the acknowledgement path that calls notifyAck once mParent.mDeviceType is known. NA is only an alias of Unknown. Once the alias members go away, these references stop compiling, so both have to use DEVICE_TYPE.Unknown.

I am not keeping the aliases as deprecated members. Several of them share a numeric value, such as SCIENCE_SHARP_V1 and DEVICE_TYPE_SB_SENSOR, which both mean FreeLinker. That breaks ToString and makes duplicate case labels easy to write. Behaviour must not change, because NA and Unknown are the same value. The other callers across the SDK and the app probably need the same rename. A test should confirm that a FreeLinker with an unresolved mConfigureFreeLinkerOrMax still sends CHECK_INTERFACE_TYPE_2, and that the ack fires once a type is detected.